There is no way today to ask whether one of the player's heroes is free to be given new work. A hero already sent on a running quest, or lying in a town hospital bed, can still be picked as though it were idle. The player model should answer "is this hero available", so that busy heroes are no longer offered. A test should cover the quest and hospital cases.

Today QuestData only records StartTime, so a quest's saved state cannot tell which heroes are on it. Nothing on Player combines quests, recruitment and hospital beds into one availability answer. The map's fixtures already carry Recruitment and Hospital persistent data, and the player keeps its Quests. So I add a Heroes list of entity ids to QuestData, loaded from the quest's persistent data, with an empty default so quests without heroes still work. On Player, IsHeroQuesting scans the quest values. IsHeroRecruiting and IsHeroInjured scan GameState.Map fixtures. IsHeroAvailable needs the id to be an owned hero and none of those three to hold. I put this on Player rather than spreading the checks over the UI, because the player already owns heroes and quests, and GameState.Map gives the town.

There are edge cases. The map can be null, so both map checks return false in that case rather than throwing. A quest without Quest data is skipped. Alongside this I split Util.PowerOf out of CalculateTotalPower, so Player can sum the power of its defending heroes, and I add a few Map helpers. The test loads three heroes, puts h1 on a quest and h2 in a hospital bed on a fixture, and checks that only h3 is available. That pins down both the quest-hero parsing and the hospital lookup.